Text in the payment screens is looked up in more than one way. Some places call LocalizedText.Translate, some call LocalizedText._, and others read AppResources properties directly. Several files also still import the Plugin.Messaging and Plugin.Media namespaces, and some import FilePicker namespaces, even though nothing in them seems to use these. We want every screen to fetch translated strings through one shared lookup. The resource keys and the rules that pick which text appears should stay exactly as they are. Unused plugin imports should be dropped, so the code is easier to follow and fewer stale dependencies are referenced.

In this view model, the renewal payment setup fills its labels with LocalizedText.Translate. These include the Payment heading ("payment_details", then "payment_vgii" or "payment_vg" depending on IssuerCode), the MethodPayment picker entries and the str_bill_mode frequency name. Other files do the same work with LocalizedText._ or with AppResources.name_of_the_member and similar properties. The project has gathered several ways to translate a key, and that makes it harder to change how lookups behave in one place. The file also imports Plugin.Messaging, Plugin.Media and Plugin.Media.Abstractions. Nothing in the code I am touching seems to use them, but I still need to confirm that against the rest of the file.

I am moving every call to the short _._("key") form and keeping each key string unchanged. I could standardise on LocalizedText.Translate instead, but the shorter call reads better in the long Label initialisers, and other files are switching to _._ in this same pass. Rewriting AppResources properties as keyed calls also removes a compile-time dependency on the generated resource class. The trade-off is that a mistyped key now fails at runtime and not at build time, so the key strings have to be copied exactly.

The logic must not change. Issuer codes "263" and "741" still select payment_vgii. Compania "124" still gets only the credit-card option. BillMode values "12", "6", "3" and "1" still map to annual, semiannual, quarterly and monthly, and any other value still leaves str_bill_mode and PaymentFrequency null. The sibling payment file keeps its own BillModeId mapping of 1 to 4, and I am leaving that alone. I need to make sure _._ resolves in the ObteRio namespace, and that dropping the plugin usings, including the ObteRio.Views, Services, Models and Helpers imports removed elsewhere, does not break anything those files still use.

A test should build the view model for each IssuerCode branch and each BillMode value. It should check that Payment, MethodPayment and PaymentFrequency hold the same translated strings as before. It should also cover Compania "124", where the picker has one entry, and an unknown BillMode, where PaymentFrequency stays null.